The method-of-designating converter in the dimension property panel sticks to the first dimension it converts. If the user then selects a diameter, the same converter still shows the old strings and all five choices. It should follow the currently selected dimension.

Today the converter's ConvertTo returns a cached string from Map whenever value is non-null, Map is non-empty and the method is found. AddMapping only ever adds entries, and nothing clears Map. So a converter that first saw a plain dimension keeps that dimension's strings and list, even after a diameter is selected. The standard values probably come from Map too, which would explain the stale list of five. A separate converter instance happens to work, which hides the bug. I skip the cache whenever context.Instance is an IDimensionPropertiesProxy, and I clear Map before rebuilding the mappings, so a diameter's single nominal-plus-tolerance entry replaces the old set.

Contexts without a proxy, such as a DimensionPanel instance, still use the cache. A null value still throws at the cast before the check is reached. The test should reuse the same converter instance: first on a non-diameter dimension, then on a diameter. It should assert "20H7" for DimensionToleranceLimitsAndFits and exactly one standard value.